In the seniority certificate report setup, the company logo and signature images are copied to the report through a reused temporary byte array variable. This adds noise and invites mistakes. The assignment should read directly and clearly, with no change in behaviour, consistent with similar cleanups elsewhere.

Right now the code declares a local `byte[] obj`, loads it from `empresaRow.FotoLogo`, and assigns it to `cer.FotoLogo`. It then reuses the same variable for `empresaRow.FotoFirma` before assigning that to `cer.FotoFirma`. The temporary does nothing. Reusing it for a second, unrelated value makes the code harder to read, and a later edit could easily pass the wrong image. Assigning each property straight from the row is equivalent: the same array reference ends up on the report, and the `ImprimeLogo`/`ImprimeFirma` flags and the `CreateReport` call are untouched.

This is the same cleanup of single-use temporaries that I am making in the other report pages, the file-read helper, and the login helpers. So I am not adding any helper or abstraction, only inlining. Null images pass through exactly as before. A test only needs to confirm that the report still receives the row's logo and signature bytes.